When extracting the dictionary section of a fingerprint file to its own XML file, the output stream is closed only if writing succeeds. If the XML output throws, the file handle stays open while the error handlers run. Callers need the file released whether or not the write works.

In the dictionary extraction routine, the code clones the "dictionary" child into a new Document and opens a FileOutputStream on the target path. It then builds a pretty UTF-8 Format, writes through an XMLOutputter, prints two progress lines, and finally closes the stream. Any exception from output, such as an IOException, skips the close, so the outer JDOMException and IO handlers run with the stream still open. The existing comment says this outright. I'll wrap the format setup, the output call and the log lines in a try whose finally closes fileOutputStream. The outer catch blocks stay as they are, so errors still reach them. If close itself throws, that failure probably goes to the same IO handler.

I'm keeping the stream creation outside the inner try. If the constructor fails there is nothing to close. A nested try/finally matches how the surrounding code is already structured. The dictionary writer and the compare-output writer need the same treatment. A test could make output fail and then check that the target file can be deleted or reopened afterward. It should also check that the normal path still writes the dictionary XML.